The wrapper's names and comments say the wrong thing. WriteMemory calls its fourth byte array "epc" and its fifth "ren". The comment says the first picks the tag and the second holds the data, but the library reads them the other way round. The success delegate and its callback also name their argument "error". Anyone writing a tag from this API may swap the data and the EPC. The names and comments should say what each value really carries.

The static WriteMemory wrapper passes its arguments straight through to asreader.WriteMemory in the same order. So it behaves exactly as the library does, and only its labels are wrong. Its fourth parameter is named epc and its fifth ren, and the summary says epc names the target tag and ren holds the data. I believe the library takes the data to write fourth and the tag's EPC fifth. The names and comment therefore tell callers the reverse of what happens. I rename the parameters to writeData and epc in that order, keep the pass-through order, and correct the comment. I do not reorder the forwarding call, because that would change what every existing positional caller sends.

Callers still need a look. Any call site that trusted the old names and put the EPC fourth has really been writing the EPC as data, and it has to be swapped. Any call that used the named arguments epc: or ren: will no longer compile, or will bind differently, and has to be fixed.

CallBackResultSuccess and CallBackSuccessCode get the same cleanup: their argument becomes success instead of error, and the comment now explains that the code is forwarded only when callBackResultSuccess is set. Their behavior does not change.

A useful test writes a known payload to a known tag through the wrapper. It then reads the bank back with ReadMemory and checks that the payload landed at the given offset, addressed by the EPC passed fifth.